Boolean system parameters accept any non-empty value up to 250 characters. A value like "maybe" is treated as valid and saves without complaint. Boolean parameters should only accept a legal true/false value, so that bad settings are rejected before they reach the database.

The business rules for SystemParameter add the RegExMatch rule with the Boolean pattern only when _DataType is "Boolean". That check sits in AddBusinessRules. That method probably runs when the object is constructed, before the data reader fills _DataType, so the condition is false at that point and the rule never gets attached. StringRequired and StringMaxLength still apply, which is why "maybe" passes. I will move the conditional rule into the fetch, right after _DataType is read from the row. I will add it as an instance rule there and note in a comment why it lives there. I could change the rule to check the data type inside a shared rule instead, but the existing instance-rule approach reads more plainly.

The test should load a Boolean parameter (1011). Setting its Value to "maybe" should make IsValid false, and Save should throw a ValidationException whose message contains "Value does not match the required pattern". Setting it to "True" should make it valid again. The test should also confirm that a non-Boolean parameter (700) still accepts a 250-character value that starts with "maybe", so the pattern does not leak onto other data types. The logging tests write to parameter 1011 too, so they may need a look as well.